When an RdSAP survey records no fixed lighting outlets, the low-energy lighting percentage in the RdSAP-to-SAP conversion ends up as NaN or infinity. That value then flows into the survey and later calculations. A dwelling with no outlets should get a clean 0% instead.

Right now the conversion copies FixedLightingOutletsCount into LELOutlets and LowEnergyFixedLightingOutlets into LELLights. It then sets LowEnergyLight to 100 times LELLights divided by LELOutlets, with both cast to double. Because it is floating-point division, a zero outlet count throws nothing. It gives NaN when lights are also zero, or positive infinity when lights are positive. The result is also written back to rdSAPSurvey.Renewable.LowEnergylightsPercent, so the bad value spreads into the survey and probably into the lighting energy calculation further on.

I'll guard the division: if LELOutlets is greater than 0, compute the percentage as before, otherwise use 0. Zero is the natural reading of "no low-energy lighting share" and keeps later arithmetic finite. A negative count also falls to 0 under this guard, which seems reasonable. A test should cover zero outlets with zero lights, zero outlets with some lights, and a normal case such as 4 of 8 giving 50. It should also check that LowEnergylightsPercent gets the same value.